The property card panel has three problems. A field that has no property name crashes while it is being built, although such fields are meant to appear tinted pink. Float spin editors get an integer edit mask, and integer editors get none. If adding a group item throws, the panel can be left stuck mid-update. All three need fixing so the panel builds and behaves correctly.

The control-building code calls item.propertyName.ToUpper() and adds the result to fields unconditionally. Yet the comment right below it says a field with no property name is tinted pink and gets no tooltip, so null is an expected value there, and the call throws before the tint is ever applied. I'll add the name to fields only when propertyName isn't null, and leave fieldNames alone because item.name is still used for it. The SpinEdit mask is inverted: "d" is an integer mask, but today it goes on float editors when isfloat is true. I'll swap the branches so integer editors get "d" and float editors get no mask.

In the group-add path, propertyCardPanel.BeginUpdate() is paired with an EndUpdate() that only runs if nothing in between throws. The name-suffix loop, ToUpper on prop.propertyName, or AddGroupItem could throw and leave the panel frozen, so I'll put EndUpdate in a finally. The outer try/finally stays as it is. Tests should check three things: an item with a null propertyName builds, gets tinted, and is not added to fields; the masks match isfloat; and a throwing AddGroupItem still ends the update.